The DRAVOLIOCard control can't be shown painting in our tests. It paints fine on Windows, but its paint code reads Control.DeviceDpi, which Mono's WinForms doesn't have. So the card test only checks that the size intent sets the control's Width and Height. It never puts the card on a form, and the test comment says outright that painting is skipped. I want the card to paint under Mono as well. I also want the test to show that its surface draws, with content placed inside it drawn on top, the way a user sees it on screen.

Today the card's GetDpiScale works out the scale from DeviceDpi. It divides by 96, so 120 gives 1.25 and 144 gives 1.5, and it returns 1.0 when the value isn't positive. On .NET Framework and modern .NET that works. Mono's WinForms has no DeviceDpi, so any path that reaches GetDpiScale during paint breaks there. In CardTakesItsWinFormsSizeFromItsSizeIntent that is why the card is only created and sized and never shown. The test checks that Compact has a positive size and that Large has a bigger area, and nothing about rendering.

The fix belongs in GetDpiScale, not in the test. I'll get the DPI from a Graphics made with CreateGraphics and read DpiX. That property exists in Mono and in .NET, and the same divide-by-96 rule and the same 1.0 fallback for a non-positive value still apply. The Graphics has to be disposed, so it goes in a Using block. Another choice would be to guard the DeviceDpi read with a runtime check. But that keeps two code paths, and the Mono path would still need some source for the DPI, so one path through Graphics is simpler. CreateGraphics forces the control's handle to be created. That is fine during paint, but I should check that no caller hits GetDpiScale before a handle is wanted. That still needs a look.

With the card able to paint, the test can do the real work. It puts a large card on a white 600×400 form, adds a white-backed label at (24, 24) inside the card, shows the form, and pumps messages with short sleeps so painting finishes. Then it takes a screenshot of the client area with CopyFromScreen. Below the label, inset from the card's edges, no pixel should be pure white and none should be strongly red. White there would mean the form shows through; red would mean the red error cross WinForms draws when a paint throws. Inside the label's bounds, the test wants at least one white pixel (the label's background) and at least one dark pixel (the text). Together these show the content is drawn over the surface and isn't hidden by it.

A small shared CountMatching helper counts the pixels in a rectangle that pass a predicate. The form, the card and the bitmap must all be disposed. Screen capture means the test needs a real desktop session, which TestWindow.Pump probably already assumes elsewhere in this class.